When a token is saved to its dictionary form and reloaded later, the expiry countdown starts over from the time of loading. A reloaded token can then look valid after it has really expired. Reloading should keep the token's original expiry time.

Right now the serialization method writes TokenType, AccessToken, the original ExpiresIn lifetime and RefreshToken into a dictionary. ExpireTime is left out. Whatever reloads this data probably works out a new expiry as "now plus expires_in", so each save and reload gives the token its full lifetime again. To fix it, I write the time still remaining instead of the original lifetime. I take the current UTC time in milliseconds, from DateTime.UtcNow.Ticks divided by TimeSpan.TicksPerMillisecond, subtract it from ExpireTime, and divide by 1000 to get seconds. This assumes ExpireTime is a millisecond timestamp on the same basis, which I still need to confirm where it is set.

I keep the "expires_in" key rather than adding a new absolute-time field. That way the loading side and the data it reads keep the same shape. For an already expired token the value comes out zero or negative, and I should check that loading treats that as expired. The integer division drops any part-second. A test should save a token, let some time pass, reload it, and check that the expiry stays about the same and does not move forward.